In the level preparation window, the opponent's pets appear without their real levels. For the Youngster, the Fire-tail lizard should show as level 5 and the Electric mouse as level 4. Both values are in the enemy table. Players need to see these levels to judge how hard the fight will be.

When KKUICharacterBaseSlot fills a slot from an enemy entry, it builds a fresh Card. It copies only enemyInfo.m_quality onto that card, then stores it in m_itemData.m_pbCharacter and calls CreateIconSet. The card's level is never set, so the icon's LvLabel probably shows the default value and not the enemy's m_lv. The fix is to copy enemyInfo.m_lv into card.level next to the quality. I do it here, where the card is built, so every icon reading from m_pbCharacter gets the correct value. Patching the label after CreateIconSet would leave the card data wrong.

I want a test in ChapterTests that pins this down. It selects the Youngster as Xiaogang and finds m_enemyNode under the level window. It then checks that the node has exactly two children, and that the LvLabel under UICharacterIconSet(Clone) reads "Lv.5" on the first child and "Lv.4" on the second. Those checks cover both the values and the order.